In the user-objects report, once a report has been built, ticking a different place and pressing Create again does nothing. The table keeps showing the visits to the place ticked first. A fresh result only appears when the period or the set of ticked vehicles changes. Pressing Create should always show the visits to the places that are ticked now. Users who compare several places for the same vehicles and period currently get a stale report with no sign that it is wrong.

Today the Create handler checks whether `sinceTime`, `toTime` or the ticked vehicles (`equalsObjectsList(obj1, prev_obj)`) differ from the last request. Only in that case does it show the `WaitForm`, fetch into `data1`, store `prev_obj` and call `generateReport`. When none of these differ, the `if` has no else branch, so the handler simply falls through. The ticked user objects in `userObjs1` are never compared. Changing only the places therefore leaves the old report on screen. The comment above the check even says nothing is fetched in that case.

I want two things. The first is to remember the ticked user objects next to `prev_obj`, as a copied list `prev_userObjs`, and to add "the set of ticked user objects differs" to the refetch condition. `data1` probably holds results for the places requested, so a new place needs new data. I compare the `Uid` sequences with `SequenceEqual` rather than object references, because the `UserObjectClass` instances may be recreated. This comparison is order-sensitive, so a reordered but identical set costs one extra fetch, which is harmless. The second is an else branch that calls `generateReport(data1, obj1, userObjs1)` when nothing changed, so Create always redraws instead of silently doing nothing. The copy must be taken where `prev_obj` is copied, after a successful fetch, so a failed request does not mark the places as current. I also need to update the comment.

A test should create two places on the truck's route and build the report with one ticked. It should then untick that one, tick the other, invoke Create again, and assert that the table lists only the newly ticked place with its visit count.